Several static fields, including lookup tables in C01 and many others across the Oracle namespaces, are declared with no value and nothing assigns one. Readers can't tell they hold only defaults. Each should be clearly flagged as having an unknown value, so nobody trusts or guesses at it.

In C01 the static readonly tables keySizeLow, privateKeyBitsTable, keySizeHigh, primeBitsTable, defaultPrimes and defaultGenerators are declared without initializers. Because they are readonly, only a static constructor of C01 could fill them, so I still need to confirm that none exists. If none does, they stay null, and code indexing them would fail at run time. Nothing in the surrounding code, and no caller, says what their contents should be. The same holds for the uninitialized statics elsewhere, such as the m_charConvSuperclass fields, the DEBUG flags, MAXLIMIT and gbMapping.

I'm not inventing values or deleting the fields. Made-up numbers would be worse than an honest gap, and removing the fields would probably break references to them. So I'm putting the same one-line marker above every such field, worded identically so a single search finds them all. This is documentation only and runtime behaviour is unchanged, so there is nothing new for a test to check beyond confirming the project still builds.